The CSTA element classes disagree on which XML namespace their element names belong to. Some hard-code one ECMA-323 URI, others a different one or a local constant. Elements built and matched by one class can then fail to match another's. BackInServiceEvent_ELEM and its sibling event and monitor classes should all use one shared namespace, so encoding and decoding agree across the set.

In BackInServiceEvent_ELEM, both XSD_TYPE and the four particleInfo entries (monitorCrossRefID, device, cause, extensions) hard-code the ecma-international ed3 URI. Sibling classes use other values. EmptiedEvent_ELEM uses an ecma.ch URI, MonitorStop_ELEM and MonitorStartResponse_ELEM use a urn:ecma:schema:csta:xmled3 URN, AutoAnswerEvent_ELEM uses urn:csta-wsdl, and others use _csta.NS_URI or a bare NS_URI. decodeContent walks particleInfo in order and matches child names against it, so any mismatch with the namespace actually in use makes a child go unrecognised. I am pointing every particle at _accept_call.NS_URI, as the sibling classes do, rather than switching to one of the existing literals. That keeps a single source of truth.

XSD_TYPE here resolves through j.fl(279008748). Its value is unclear, and I still need to check that it agrees with the shared namespace. The particle order must stay 0 to 3, since the decoder depends on it. A test should decode a BackInServiceEvent in the shared namespace and confirm all four children are picked up. It should also assert that each particleInfo entry carries _accept_call.NS_URI.